The release check for production needs the stock of a product or variant, but the bill-of-materials functions cannot supply it. Depending on a setting, the check should use either the stock on hand or the stock available at a given proof date for the user's division. Without this, the release check cannot tell whether enough of a product is in stock.

The components `Functions` class finds the released bill (`glGetReleasedComponent`) and deletes bill positions recursively. It has no way to ask about stock, so a release check that needs stock would have to call into the stock module itself. I want that decision made in one place. I'll add one expression-bodied helper that takes the product, the variant, a proof date and a stock proof type. Type 0 returns `StockProductInfo.gcGetProductStock`, the stock on hand; it passes an empty string for what is probably a storage filter. Any other value returns `StockProductInfo.gcGetProductAvailableStock` at the proof date, for `oClientInfo.oClientProperties.lDivisionNr`, with the same empty filter. The -1, 0, 0 arguments are passed as fixed values, and their exact meaning still needs a look in the stock code. This needs a using for `dorrador.TalsaLor.Stock.StockMain`.

Only 0 is special, so every other proof type falls through to available stock. I am also dropping `partial` from the class. Before I do, I must check that no other partial declaration of this `Functions` class remains anywhere, or the build breaks. A test should pin down two cases. With type 0 the result is the on-hand stock whatever the date. With a nonzero type the result is the available stock for the given date and the client's division.